The tests' `Tap(label)` helper only finds active buttons whose text matches the label. Many controls are not reachable that way, such as tabs, toggles, icon buttons and fields known only by name. Tests fall back to poking components directly instead of acting as a player would. Tapping should work on anything that shows the label, so that tests drive the UI honestly.

Right now `Tap` polls `Player.Tap(_label)` for up to 30 seconds. It throws a TimeoutException naming a missing "button" and listing `ScreenTexts()`. That narrow lookup is why other tests set `Toggle.isOn`, invoke `onClick` through reflection, or call methods such as `ChatWindow.OnOpenButton` directly. I want `Tap` to go through the player's typed command, "tap " plus the label. I treat an empty reply from `Player.Call` as success. A non-empty reply presumably means nothing matched yet, so `RunUntil` keeps retrying within the same 30 seconds. Routing through the typed call, rather than widening `Player.Tap` on the test side, keeps one resolver for labels, object names and indexed names like "MenuDefault(Clone)#n".

The timeout message should say "nothing to tap shows" rather than "no button", because the target is no longer always a button. Callers then change. The chat tests tap "openButton", "guildTab", "privateTab" and "channelSelector". The gacha menu is tapped by place, and the gem purchase by "purchaseButton". A test should check both that tapping a label-less tab by its name works, and that a missing label still times out with the screen texts listed.